Resending an NFC-e from an XML file that is already on disk does not work. The contingency resend, when given a stored XML instead of note objects, fails instead of returning status 104 with the note's key, digest value and justification. Sending a file to the panel as the first call on a fresh instance also fails, apparently because setup and signing only happen on the object-based path. Both file-based entry points need to work on their own, and every generated note must still be signed.

Both methods branch on whether they got NFe objects or a path to an XML file. In the file branch they set lngNumeroLote, strVersao = "3.10" and add strArqXML to lstXml, but they never call SetConfig. I assume the object branch triggers that setup, so a first call with a file runs unconfigured. The contingency method also builds its 104 return from lstNFe[0] (cUF, xJust, infNFe.ID). In the file branch that list is probably empty, so it cannot succeed, even though lerXml already parsed the file for digVal.

So I call SetConfig at the start of both file branches. I build the 104 return entirely from lerXml.DadosNfe, using its cUF converted to int, chavenfe run through LimpaNumeros, and xJust. DadosNfe has no xJust yet, so the reader has to read the tag from infNFe, with the property defaulting to empty. In the panel method, ValidarAssinarXML currently runs once after the branch on criarDadosXML.FileName. That signs only the last generated note, and in the file branch it points at a name that was never produced. I move the call inside the loop so each generated file is signed before it goes into lstXml. The file branch then takes strArqXML as given, on the assumption that it is already signed.

Tests should resend a contingency note from its returned xmlNFe and check cStat 104, the same chNFe and digVal, and xMotivo equal to the note's xJust. They should also send a stored offline file to the panel as the very first call and expect cStat 100 with the same key, and check that the -Ass.xml output contains a Signature.